The Set_Appserver contract and its implementation take two parameters named only valueA and valueB, and the fields that hold them are named the same way. Nothing says which value is the server and which is the port. Callers can easily pass them in the wrong order. The names should make each role obvious.

Set_Appserver is declared in the interface and implemented in the class. It stores its two arguments in g_valueA and g_valueB and builds the channel with ServiceWrapper<IKNmRelccWCF>(valueA, valueB). InicializaServer replays those stored fields when it re-establishes the connection before login. ServiceWrapper puts the first argument in the host position and the second in the port position of the net.tcp address, and only a comment there says so. None of this is visible from the names in this file. I'm renaming the parameters to pStServidor and pStPuerto, matching the Spanish domain, and the fields to g_servidor and g_puerto. I'm also renaming ServiceWrapper's parameters to servidor and puerto so its explanatory comment can go.

This is a rename only. Argument order and the types stay as they are, so positional callers keep working and the endpoint string is unchanged. I'm not adding a typed port or a validation step, because that would change the contract. C# does not require interface and implementation parameter names to match, but both change together here. Any caller using named arguments (valueA:) will probably break, so I still need to search for those. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same host and port.